Two problems in the class import screen. First, the slot buttons for choosing a class file (slots 1 to 15) and the clear buttons for slots 1 to 13 need to work the way the 通知表 slots and clear buttons 14 and 15 already do. A file that is not a class data file should be refused, and the user asked again. Second, import has to carry the three 道徳 fields into the grid. The class-file writer now stores them, so import and writer must agree on the column layout, or data lands in the wrong columns.

The class-import panel has fifteen slots. Each slot pairs a pick button (BBTT1 to BBTT15), a label (TTBB一覧クラスn) and an entry in FILEN. In this file BBTT取消14 and BBTT取消15 have clear handlers, and 14's comment says an empty name leaves that class out of the import. Clear buttons 1 to 13 and the pick buttons need the same behaviour. Rather than write fifteen near-identical subs, I'll use one handler for all the pick buttons and one for clear buttons 1 to 13. Each finds its slot number from the sender's name: after the four-character "BBTT" for a pick button, after the six-character "BBTT取消" for a clear button. It then reaches the label through 学級ﾌｧｲﾙ取込Panel.Controls. I'll check that none of these buttons is already wired elsewhere, so that no click runs twice.

For picking, I'll open a dialog filtered to *.tyu and read the file's first line. If it is not "個人データ", I show "このファイルは個人データ用ではありません。" and open the dialog again. Cancel leaves the slot as it was. An empty file gives Nothing from ReadLine, which fails the test, so it is refused too. On success the label shows the path with two leading spaces, and FILEN(N) takes the path.

The bigger issue is the column mapping in 取込実行. Today fields 401 to 409 go to grid columns 224 to 232. Fields 95 to 97 go to 233 to 235, fields 410 to 449 to 236 to 275, field 455 to 276, field 461 to 277, and fields 467 to 484 to 278 to 295. Fields 398 to 400 are never read. The writer is gaining those three fields, and so the block becomes 398 to 409: 道徳 first, then 総合的な学習. It reads them from columns 224 to 235. Import has to match exactly, or a file saved by 新学級ﾌｧｲﾙ作成 would come back shifted.

So the first loop now runs twelve times, with X(K, 397 + I) going to column I + 223. Every later block moves right by three columns: 95 to 97 go to 236 to 238, 410 to 449 to 239 to 278, 455 to 279, 461 to 280, and 467 to 484 to 281 to 298. The vbCrLf-to-ChrW(2) replacement for non-empty values stays as it is in every block. I am keeping the source field numbers and only moving the target columns, because the writer keeps its source fields where they were too. Only the grid layout changes.

What else must change: 総合G must have at least 299 columns, with headers for the three new 道徳 columns at 224 to 226. Any other code that reads 総合G by absolute index past 223 needs a look, because a stale index would now read the wrong field. That includes printing and other exports. The writer's loops must mirror these offsets exactly.

A test should make a class file from a grid whose columns each hold a distinct value, then import it and check that every cell comes back in the same column. It should pay attention to 224 to 226 (道徳), the 95 to 97 block at 236 to 238, and the last column, 298. For the buttons, it should check that a non-class file is refused and the dialog reopens, that cancelling leaves the slot unchanged, and that clearing slots 1 to 13 empties both the label and FILEN.